In the car traffic test, the list of live cars is queried twice: once inside the per-second sampling loop, and again after the ground-row assertions. The second query repeats the first one and adds nothing. The test should check car positions against the set of live cars from the last sample, using one variable, so it is shorter, clearer and says exactly what it checks.

Right now the loop runs `wait 1` six times. Each pass builds a local `live` list of non-dead `Car` components under `unitLayer` and ORs its findings into `left`, `right` and `lit`. After the loop the test checks the shown ground rows. Then it runs the same `GetComponentsInChildren<Car>().Where(c => !c.isDead)` query again into `cars` and asserts every car's x lies within `-DataServer.mapMaxX - 1` to `DataServer.mapMaxX + 1`. No wait happens between the end of the loop and that second query, so it probably returns the same set as the last loop iteration. The duplicate only adds noise.

I'll declare `cars` as an empty list before the loop, reassign it on each iteration, and use it for the `Any` checks and for the final `Assert.All`. I prefer this to moving the x-range check inside the loop. That would assert bounds every second, which is a stricter test than the one I mean to keep. A possible edge case: `Assert.All` on an empty list passes trivially. That holds today too, and `left && right && lit` still requires cars to have existed at some point. Nothing outside this test needs changing, and the test should behave as before.